If loading environments fails, for example when the local store or the environment service throws, the environment screen can stay stuck in its busy state, and the list may be left unset. Loading failures should be logged, the busy indicator should always clear, and the screen should end up with a usable, possibly empty, environment list.

Today the load method sets IsBusy to true, awaits LoadLocalEnvironments, and, if Environments.Count is 0, awaits LoadExternalEnvironments and then reads the local store again. IsBusy is set back to false only at the end. Any exception from either load skips that reset, so the busy indicator spins forever and the fault escapes the async method. Since this is probably an async command handler or a fire-and-forget call, that exception may go unobserved or bring the app down. If the first local load throws before assigning the list, Environments may also stay null.

I'll wrap the work in try/catch/finally. The catch writes the exception with Debug.WriteLine. It also sets Environments to a new empty List<EnvironmentSettingsModel> when it is null, so bindings and later Count checks don't hit a null. The finally clears IsBusy. I'm not adding user-facing error UI yet. A test should make each loader throw in turn and check that IsBusy ends false, no exception escapes, and Environments is non-null.